When a format is generated a second time, or opened in the viewer right after it is built, the PDF file at the save path may still be held open by the program. The file should be completely written and released before it is opened.

Right now the method builds a Document and hands PdfWriter.GetInstance a FileStream created inline on Ubicacion_Guardado with FileMode.Create. Nothing keeps a reference to that stream. After doc.Close() the code goes straight to AbrirPDF(). From the comment being updated elsewhere, closing the document probably leaves the stream open. The handle then stays open until the garbage collector gets to it. A second run that truncates the same path, or the viewer opening it, can then hit a locked or incomplete file.

I'll keep the FileStream in a local, archivo, and close it right after doc.Close() and before AbrirPDF(). Closing it before doc.Close() would cut off the finished PDF. The same pattern goes into every format class, since they all share it. On an exception before that point, the catch still leaves the stream open; a using block would cover that path, and it still needs a look. A test should generate the same format twice in a row, check that both runs succeed, and check that the file can be reopened or deleted afterwards.